The job lookups, both the plain job search and the job-with-status search with its count and paged modes, build the web service id into the SQL text as a literal. The id should instead travel to the database as a typed bigint parameter, as other queries do. Results, the service-wide view, paging and timeouts must stay exactly as they are today.

Today FindJob and FindJobWithStatusDataSet append "webservicesid = " plus the wsid straight into the query string whenever the caller is not ID.SERVICE_ID. FindJob then hands the string to SqlFactory.select, and the status variant wraps it in a bare SqlCommand before setting CommandTimeout. I want the filter to read "= @WSID" and the value bound as SqlDbType.BigInt with size 0. I'll go through SqlFactory.select_param for FindJob and SqlFactory.command for the status search. Building a SqlCommand by hand and adding parameters inline would also work, but the factory helpers keep this code in line with the rest of the data layer. Using command still lets me set the timeout and pass the result to the existing count and paged select overloads. I need to check that both helpers take the parallel arrays of names, types, sizes and values.

One edge case is the service id. There the @WSID clause is never appended, but I still pass the parameter. I'm assuming SQL Server ignores an unused parameter, which I should confirm. FindUser in the users code has the same concatenation and gets the same treatment with @ID. Tests should cover several cases: a normal wsid returns only that service's jobs, ID.SERVICE_ID returns every service's jobs, count and paged modes give the same totals as before, and the command timeout still takes effect.